The code refers to ChartElement, and to several drawing types, by their short names inside the GrapeCity.Documents.Excel namespace. These names are ambiguous or resolve to the wrong type, so the code does not compile cleanly. Each reference should resolve to the intended type without doubt.

ReadHoverStyle declares that it returns a ChartElement and builds a new one. The type is written by its short name, and the method lives in the GrapeCity.Documents.Excel namespace. Probably more than one ChartElement is reachable from here, or a nearer type of that name shadows the one in GrapeCity.Documents.Excel.AutoIo.Chart. Either way, the compiler either reports an ambiguity or picks the wrong type. The caller that stores the hover style into a local ChartElement hits the same problem, and so does the code that casts property.Item2 to ChartElement. LineStyle2, ShapeLayout, FormatHolder, RangeList and TextFormat2 used in the converters and writers have the same issue.

I could add using aliases per file. Writing the full names in place is more explicit, and it leaves untouched whatever other short-name uses each file relies on. I leave the rest of ReadHoverStyle as it is and only fully qualify the return type, the local variable's type and the constructor. Every caller and assignment has to agree on the same fully qualified ChartElement, or the assignments will not type-check. A build check would pin this down, together with a round-trip test that a hover style read here keeps its type.